The test base for the start program's scenes only renders one frame and then runs the engine for a given number of seconds. This is not enough to test the menu pages end to end. Other players' clients never get a chance to answer, so rooms, joins and messages from them never arrive. Tests also depend on whatever language the machine prefers. Every menu test also has to repeat the same steps: connect with a nick, click and wait, and fill in the room-creation form. Menu tests need to be deterministic and short.

Right now `Frames` calls `Engine.Frame()` once and then `Engine.Run(seconds)`. Anything the menu asks of the server that another player has to answer, such as a second client creating a room, joining, or sending updates, only moves forward when that client's `Update()` is called. `Engine.Run` knows nothing about those clients. So I want a static registry of peers on the base class, cleared in the constructor so nothing leaks between tests. `Frames` then steps in `Engine.step` increments from 0 up to `seconds` inclusive, calling `Engine.Frame()` and every peer's `client.Update()` on each step. Because the bound is inclusive, `Frames(0)` still runs exactly one frame. The constructor also pins `I18n.preferredLanguage` to Catalan, so that button texts like "Connecta't" and "Crea una sala" match regardless of the host language.

On top of that I add small helpers. `Connect` stores Catalan as the chosen language, loads "Main", types the nick and clicks "Connecta't". `Click` clicks and then waits. `CreateRoom` fills in the name and password, picks Obligada and 101, and accepts. Peers add themselves to the list when they are built, so the Peer class has to reference `Table.peers`. Tests should pin down the first-start language choice, connecting and going back, a refused nick, tutorials, and room creation with the properties that a second peer reads back.